When RemoveElementIndex gets an invalid index, the failure is written to the trace only at Debug level, so it disappears in normal logging. It should be recorded as a warning, in line with the other swallowed failures across the product, so support can see when it happens.

Today, in the else branch of the removal code, an out-of-range id is not treated as an error. The code builds a StackTrace and writes two trace lines at HmTraceLevel.Debug: the "The index … is invalid." message and the stack trace text. The caller gets no other sign that the removal failed. At Debug level, both lines are probably filtered out in typical configurations, so a real caller bug goes unnoticed.

I am raising both lines to HmTraceLevel.Warning and keeping the message text, the method label and the control flow as they are. Throwing an exception instead would change behaviour for callers that now silently continue. The same promotion is happening in many other catch and fallback paths, so this stays consistent with them. A test should pass an invalid index and check that two Warning-level entries are written, that no exception is thrown, and that the collection is left unchanged.